The enemy AI script is hard to read and maintain. Local variables carry meaningless names such as num, array, @object and gameObject. The idle animation is requested with a bare 101 in several places, and a zero-damage hit is shown as a miss using a bare 6. Anyone working on it has to work out what each value means. I want the same file with descriptive local names and the magic numbers replaced by their named equivalents. Gameplay must not change at all: the same animations, miss numbers, fight-slot handling and drops.

Today EnemyAI works, but it reads badly. checkEmptyFightPos picks the left or right fight-state array based on getSide(), stores it in a local called array, and marks the first zero slot with 1. CheckFightPosEmpty holds that slot in num, and so do the two distance checks in runningAI and the enter-fight path, one of which is an int and the others floats. The drop loader names the loaded asset @object and the instance gameObject, which also shadows the component's own gameObject property and makes the DropItemBehaviour setup confusing. The idle clip is requested as playAnimation(101, ...) in five places: when waiting for the hero, on reaching the last waypoint, on entering a fight slot, when the agent stops, and after fightAI reschedules itself.

None of this is a bug. It is a readability problem, and I mean to fix it without changing any behaviour. I will rename locals by role. The slot index becomes slotIndex, the state array becomes fightState, the distances become distance, and the drop asset and instance become dropPrefab and dropObj. In the animation-event loop the temporary modelAnimationEventData is only used for one string comparison, so I will index _animationEventDatas[i] directly, as the assignment beside it already does.

For the magic numbers I will use named members instead of introducing local constants in this class. Model.IDLE represents the idle animation id, and ENumberType.eEMiss represents the miss number type. Before relying on them, I still need to confirm that Model.IDLE is 101 and that eEMiss is the enum member whose value is 6. If either differs, the idle clip or the miss display silently changes. I will leave the 301 passed to getAnimEvents and the "10000" event name alone for now, because I cannot yet vouch for what they mean.

The number-type expression needs care. It currently casts the whole conditional, (ENumberType)(damage != 0 ? damageProp : 6), so both branches are ints. I will move the cast onto damageProp and use eEMiss in the other branch, so both branches are ENumberType. For a non-zero hit the result is the same cast of damageProp. For zero damage the result is eEMiss, which is equivalent only if its value is 6. The comment above that line refers to "number type 6", so I will reword it to name eEMiss.

Nothing in the logic moves. The 0.5 arrival thresholds stay, and so does the side test getSide() != 1 choosing the right arrays. Slot claiming, the slot reset in CheckFightPosEmpty and the slot release on destroy all keep their order. The drop setup assigns the same fields in the same order, and the early return when the asset is null is unchanged. I will keep these renames inside this class. Any other script I tidy the same way is its own local cleanup and does not affect this one.

A test should pin behaviour, not names. An enemy that reaches its final waypoint, enters a fight slot, or is stopped should play the idle animation with id 101 in Loop mode. A zero-damage hit should show the miss number type, and a damaging hit should show its damageProp type. Claiming a slot should set the matching index in the correct side's array to 1, and destroying the enemy should reset it to 0. A spawned drop should carry this enemy's _targetFightIndex, side and drop type, and arrive enabled.